The platform enumeration used for BI connections has been reworked. The old mixed-case members (SAP, BusinessObjects, Cognos, MicroStrategy and others) are gone in favour of a single upper-case naming scheme, and SAP and BusinessObjects now share one member. The view model that reads report prompts and turns them into name/value parameters still uses the old names, so it no longer builds. It needs to use the new names while keeping each platform on the same prompt-handling path as before, so that parameter discovery in test plans works again.

This view model reads report parameters in two passes. The first pass picks a branch on `model.ConnectionOneModel.BI_Type.softwareType`. SAP queries the server through `Task.Run`. Cognos does a split whose result is thrown away. BusinessObjects calls `Get_BIP_Prompts`. MicroStrategy copies `model.Parameters` into `inputParameter`, runs on the calling thread and fills `micro_prompts_1`. The second pass then splits `inputParameter` for MicroStrategy and walks each name/value pair. It branches the same way again: the SAP branch checks `SAPBI_PDF`/`SAPBI_XLSX`, and later `AnalyticsSDK_WEBI`. The Cognos branch reparses the prompt XML for each entry. The BusinessObjects branch splits "type#_#value". The MicroStrategy branch matches `Parameter_Display_MS` against the prompt id.

Every one of those comparisons uses an enum member that no longer exists, and that is the only reason the file breaks. The new enumeration collapses SAP and BusinessObjects into `BUSINESS_OBJECTS` and renames Cognos and MicroStrategy to `COGNOS` and `MICROSTRATEGY`. The related session-check and URL-building code is being moved to the same names at the same time.

I am keeping the change purely mechanical. SAP and BusinessObjects both become `BUSINESS_OBJECTS`, Cognos becomes `COGNOS`, and MicroStrategy becomes `MICROSTRATEGY`. The branch bodies stay exactly as they are. I considered reorganising the chains or merging the duplicated trailing-comma trimming into a helper. I decided against it, because mixing a rename with restructuring makes it hard to confirm that no platform's behaviour shifted.

The collapse of two members into one has a real consequence that I have to be honest about. In both passes the former SAP test is the first `if` in its chain, and the former BusinessObjects test is a later `else if` in the same chain. Once both compare against `BUSINESS_OBJECTS`, the later branch can never be taken. That makes the `Get_BIP_Prompts` path in the first pass unreachable, and so is the "type#_#value" handling in the second. The call to `Get_BIP_Prompts` hints that the old BusinessObjects branch may have served a different platform. The other files do not settle this. The session check maps old BusinessObjects to `OBIEE` and old PowerBI to `BI_PUBLISHER`. The compare view model maps both old SAP and old BusinessObjects to `BUSINESS_OBJECTS`, which creates the same shadowing there. So the right member for that branch needs a look, and I will raise it rather than treat the shadowing as intended.

Other things to check alongside: any remaining reference to the old names elsewhere in the project, since the compiler will catch those. Also any persisted `softwareType` values, such as stored plans or serialized models. If the numeric values or string forms of the enum changed, existing data could deserialize to a different platform, and that would silently send it down another branch here.

A test should pin down which branch each platform reaches in both passes. A Cognos connection should parse prompt XML per parameter. A MicroStrategy connection should populate `micro_prompts_1` and have `params2` come from `inputParameter`. A `BUSINESS_OBJECTS` connection should follow the former SAP path, including the PDF/XLSX model types and `AnalyticsSDK_WEBI`. It would also help to cover the trailing-separator trimming on `model.Parameters`, so the rename cannot quietly change the parameter string the server receives. Finally, a test that tries to reach the `Get_BIP_Prompts` path would make the unreachable branch visible instead of leaving it hidden.